The basic settings text written for a dispense step shows values below one without a leading zero: the air gap volume comes out as ".5". Values under one should read like "0.5", so the settings listing is easier to read and matches how operators enter numbers.

Today ReadBasicSettings on a dispense step with mixing and air gap enabled yields "<AirGapVolume>: .5". The other values in that output (2.5, 12, 1) already look normal. The leading dot probably comes from the numeric format used when the volume is turned into text, likely a pattern that drops the integer digit when it is zero. I still need to find where that formatting lives and whether other settings share it. The fix belongs in that shared formatting, not in a special case for air gap. That way every fractional volume gets the zero.

I'll change the expectation in this test to "0.5". The rest of the line stays as it is: Loop 3, DispenseVolume 2.5, NumberOfAliquots 12, MixVolume 1. That pins down both the leading zero and that whole and mixed numbers are unchanged. The "Off" case prints no air gap, so it keeps its current expectation. It is also worth checking that the format is culture-invariant, so "0.5" doesn't turn into "0,5" on other locales.